The main program's startup setup assumes Windows. It builds its program folder path with a hard-coded backslash, which breaks under Mono on other platforms. The CalreTia library it calls never receives the connection details. The program should start and reach its database on any platform.

PopulateConfigParameters sets the separators and sets mstrApplicationPath to Application.StartupPath followed by a literal backslash. The configuration file is looked up beside the executable, so on a non-Windows runtime the backslash is not a separator and the lookup probably misses the file. I want the platform's own separator, IO.Path.DirectorySeparatorChar. The same fix is going into the other startup path builder and into frmMain's path handling. Using IO.Path.Combine would mean touching every caller that appends a file name to mstrApplicationPath, because they expect the trailing separator.

CalreTia reads its connection from CalreTia.Setup.GeneralSettings, and nothing here fills that in. I am setting it from mstrConn, mbAccessDatabase, Now and mstrMessageCaption. I do this once the configuration is loaded and before PopulatePersonalPreferences runs, because the configuration loading decides the function's result. The new MainDb test helper runs PopulateConfigParameters against a generated configuration file beside the program. A test should check that startup succeeds and that CalreTia then reaches that database.